When the card's price is requested, only the current price is filled in. The old price and the price-tag type that the service also returns are dropped, so cards cannot show a markdown or pick the right tag layout. Card price fetches should carry both through.

Today the caller builds an Http_GetPrice_Obj and, after Send, copies only priceObj.Price into card.price. The price response probably already holds old_price and pricecard_type, since DataPice exposes them. Http_GetPrice_Obj doesn't keep the parsed object, so the caller never sees those fields. I could change Http_GetPrice_Obj itself to hold the parsed result. But it is probably used elsewhere, and its SaveResult may write to the model or the SQLite connection. So I'm adding a subclass that overrides SaveResult, deserializes the JSON into DataPice as OutData, and then calls base.SaveResult so the existing behaviour and Price stay as they are.

OutData is null if SaveResult never runs, for example on a failed request. So the caller uses null-conditional access. card.old_price stays null in that case, and pricecard_type falls back to 0. It's worth checking that Send leaves OutData unset on error and doesn't throw. A test should feed a sample JSON and confirm that Price, old_price and pricecard_type all reach the card. A second test should confirm the defaults when no response is saved.